The child-panel validation in DataLayer still refers to the old `Metadata` namespace. It uses `Metadata.ReadOnly.IFormViewMetaData`, `Metadata.ReadOnly.IFormViewChildPanelMetaData` and `Metadata.RelationshipCardinality`, while the layout it walks comes back as `MetaDataDefinition.Revisions.R1.ReadOnly.ILayoutMetaData`. Now that the project is standardising on the R1 metadata definitions, this code should use the same R1 types everywhere. The code needs to build, and form-view filtering and the many-to-many check have to keep behaving as they do now.

Right now the loop fetches the layout as an R1 `ILayoutMetaData`. It then filters `Views` with an `is` test against the legacy `Metadata.ReadOnly.IFormViewMetaData` and casts to it. The inner loop types each child panel as the legacy `IFormViewChildPanelMetaData`. Further down, the cardinality check compares `HereCardinality` and `ThereCardinality` against `Metadata.RelationshipCardinality.Many`. If the views in an R1 layout are R1 form views, that `is` test probably either fails to compile or quietly filters out every view, and the cardinality comparison mixes two enum types. Other files in this effort are already dropping old `using` aliases and moving to the R1 namespaces, so the legacy references here are probably stale.

I'll write out the full `MetaDataDefinition.Revisions.R1` names inline instead of adding a `using` alias. That keeps the change local and avoids clashing with other `ReadOnly` or `Metadata` aliases the file may already have. The type filter, the cast and the element type of both `foreach` loops must all switch together. Otherwise the `Where` check and the `Cast` disagree and throw at runtime. I still need to confirm that the R1 child-panel interface exposes `RollupRels` and that `formView.ChildPanels` yields R1 child panels. A test should pin down two things: a layout with form views still has all its child panels visited, and a relationship that is Many on both sides still returns the "should have cardinality N:1 or 1:1" message.